When a selected seat is copied, the new seat does not carry over its offer item mapping or its passenger reference IDs. The copy comes out incomplete, so later booking steps that depend on those values lose them. Copies should keep both fields.

The copy constructor takes a source seat object, objSelectedSeat, and assigns its fields one by one: Seat_Amount, SupplierCode, IssuanceReason, BookingTravelerRef, TotalAmount and others. Seat_OfferIteamMap, a dictionary from string to string arrays, and the PaxRefID string array are never assigned, so they stay at their defaults on the copy. The odd spelling of Seat_OfferIteamMap is unclear, but it is the existing name and I keep it.

BookingTravelerRef is copied by reference on purpose, and a comment says so. These two new fields should not be shared that way, because a later edit to one seat's map or passenger list would leak into the other. I give the copy its own dictionary and clone the array. The dictionary copy is shallow, so the string arrays inside it are still shared. I check for null before creating the dictionary, and I use the null-conditional operator before cloning the array, so a null source stays null on the copy.

A test should confirm that the copy's values match the source. It should also confirm that adding a key to the copy's map, or replacing a PaxRefID element, leaves the source unchanged. Null inputs on either field should stay null on the copy.